When two walls are joined with a fixed intersection and one of them was already joined to a third wall at that end, the old join is broken to make way for the new one. Undo does not bring that old join back. Undo restores the two picked walls, but the third wall stays disconnected. That third wall also isn't refreshed after it loses its join, so it can look stale. The third wall should become part of the same undo step and update on screen. A failure partway through should not leave an undo entry open.

Today the handler opens a ChangeElement undo entry, records wall1 and wall2, and closes the entry straight away. It then decides whether to toggle the join off or make a new one. On the connect path it checks each wall for an existing fixed intersection at the end being joined. If one exists, it looks up the wall on the other side (FixedIntersectedWallBeginning or FixedIntersectedWallEnd), disconnects it, resets, and collects it in disconnectedWalls. Only wall1 is then passed to AECManager.ChangeElement.

The cause is plain. The walls that lose their join are changed, but they are never added to the undo entry, because it is already closed by then. Undo has no record of their prior state. The list of disconnected walls is built and then never used, so those walls are never pushed through ChangeElement and are not redrawn.

My fix keeps the entry open on the connect path until every affected wall has been recorded. Each third wall is added with AddElement before DisconnectFixedIntersection touches it, and then I close the entry before ConnectFixedIntersection. I am assuming the undo manager takes its snapshot at AddElement time. That would make it fine that wall1 and wall2 are already being modified while the entry is still open; I should confirm this in UndoManager. The toggle branch still needs the entry closed, so CloseEntry moves inside that branch, ahead of the disconnect. That keeps its behaviour the same as now.

I could instead open a second undo entry for the third walls. That would split one user action into two undo steps, which is worse.

Edge cases:
- The looked-up neighbour can be null, so AddElement is guarded.
- wall1 and wall2 may both have been joined to the same third wall. That wall should be recorded only once, so for wall2's neighbour I skip it when disconnectedWalls already contains it.
- disconnectedWalls can still end up holding a null. The refresh loop casts each item to BaseWall and skips nulls, calling ChangeElement on each real wall.

Since the entry now spans more work, an exception between OpenEntry and CloseEntry would leave it dangling. The catch block should close it when DocUndoManager.CurrentEntry is not null. I'm relying on CurrentEntry being null once an entry is closed, which I still need to check.

Tests should pin down:
- Joining wall A to wall B, where A's end was fixed to C, and then undoing, restores A to C in one undo step.
- C is refreshed after it is disconnected.
- Two picked walls that share the same neighbour don't record that neighbour twice.
- Picking an already-joined pair still toggles the join off with a single undo entry.
- A forced exception partway through the connect path leaves no open undo entry.